Pressing the mouse in the wash plate list outside any item, such as on empty space or the scrollbar, and then moving far enough to trigger a drag should simply do nothing. It must never fail or overwrite the list reference with a missing value.

In the mouse-move handler, once the movement passes the system minimum drag distances, the code finds the ListBoxItem ancestor of e.OriginalSource. It then immediately searches for the ListBox ancestor of that item and assigns the result to WashPlateList, and only after that checks whether listBoxItem is null. When the press lands outside any item, listBoxItem is null. FindAnchestor<ListBox> is then called on null, which probably either throws or returns null into WashPlateList before the early return. The comment above it also describes the ordering without flagging the problem.

I'll move the null check ahead of the ListBox lookup, so a press outside any item returns without touching WashPlateList. I'll also replace the comment with one that states this intent. Wrapping the lookup in its own guard would be redundant, because returning early is the natural behaviour here. A test should drag from empty list space and from the scrollbar and confirm that no exception is raised, no drag starts, and WashPlateList keeps its previous value.